The content-stream writers cast integer literals to byte before passing them to WriteByte, for example writing newline and carriage-return bytes as (byte)0xA and (byte)0xD. These literals already fit in a byte, so the casts are redundant. They clutter code that is mostly byte-by-byte serialization and make the few casts that matter, such as character-to-byte conversions, harder to spot. Remove the redundant casts throughout, with no change to the bytes written to any stream.

Right now the code that wraps page content in save/restore operators writes 'q', 'Q' and line breaks into MemoryStreams one byte at a time. It calls WriteByte((byte)0xA) when merging content streams or arrays of streams, and WriteByte((byte)0xD) when building the leading "q" stream and the trailing "Q q Q" stream. WriteByte takes a byte, and a constant int expression in range converts to byte implicitly, so 0xA and 0xD compile without the cast and produce the same value. The cast adds nothing.

I keep (byte)'q' and (byte)'Q'. A char constant has no implicit conversion to byte, so those casts are required. Cleaning up only the literal-integer casts keeps the code compiling, and a remaining cast now signals a real conversion. I could rewrite the byte sequences as arrays or strings, but that changes structure and adds risk for no gain. The same mechanical cleanup goes into the other writers: ContentWriter, the PdfParser escape handling, InlineImage, and the path segment serializers. The comments there describe exact operator bytes, so the values must stay identical there too.

There are no edge cases in behaviour, because every literal is in the 0–255 range and the compiler checks that. A test should confirm the emitted bytes are unchanged. Wrapping a page's contents should still yield the 'q', line break, content, line break sequence. The prepended stream should still be 'q' plus carriage return, and serialized path segments such as "f*" and "re" should still come out byte-for-byte as before.